In the monitor loop's 7017R handling, and in the offline type-code update for remote modules, local variable names say little about what the variables hold. `changedZTType` does not mean "changed"; it records whether the per-channel type codes differ from one another. `bmByte` is really the first channel's type code. `byTempTypeCode` and `tempRespStr` are not temporary response data; they hold the selected type code and the module-config payload. Please rename these so the code reads for what it does. Behaviour must stay exactly as it is.

In `RunMonitor`, for the 7017R, the loop takes `useChannelTypeCode[0]` into `bmByte` and walks channels 1 up to, but not including, `gIO.module.aiCh`. When any code differs, it sets `changedZTType` and breaks. The comment above says that codes 08, 08, 0D count as mixed. So the flag answers one question: do the type codes differ across channels? The name `changedZTType` suggests a change over time, which is misleading, since the flag is reset to false at the start of each pass. I will rename it `typeCodesDiffer`, rename `bmByte` to `firstTypeCode`, and rename the loop index `c1` to `ch`, because it indexes channels.

The two conditions that follow read much better with the new name. If the codes differ and `useTT` is not 0xFF, the code calls `ioConfig.GetConfig`, clears the flag, and calls `LoadConfig`. If the flag is false and `useTT` is 0xFF, it calls `GetConfig` and `LoadConfig` again. I am not touching this logic. The second branch can run right after the first, because the first clears the flag. Whether that is intended still needs a look, but it is outside this rename and I leave it as is. `changedZTConfig` sits beside the flag and is not part of the same idea, so I leave it alone for now.

In the remote type-code path, `byTempTypeCode` is parsed as hex from characters 1–2 of the selected combo item. It then replaces characters 2–3 of the 8-character slice taken from `cmdStr` starting at index 2. That slice is the MODULE_CONFIG data passed to `OffLineIO.SetCmd` with "25", so `configData` and `byTypeCode` describe it better. The substring offsets and the "X2" formatting must stay the same.

All of these are locals, so nothing outside these methods is affected. I will keep the existing Chinese comments, which still describe the checks. No behaviour changes, so a test only needs to confirm that results match the current ones. For example, mixed codes with `useTT` not equal to 0xFF should still cause a config reload. A remote MODULE_CONFIG update should still write the selected type code into the same position of the payload string.